Workers should keep working while a building ghost from the build menu is on screen. That includes a ghost moved around slowly, one left out after a Ctrl+click placement, and one cancelled with Escape. Today a placement ghost seems to be taken for a real building. Work then stalls or goes wrong while the player is choosing where to build, and that is exactly when the economy should keep running. Lumber, stone and minerals should still reach warehouses, the catapult should still get loaded, ammo and bombs should still be produced, and nothing should throw.

The ghost is made by cloning the building prefab and keeping its name. Every component other than Transform and Renderer is stripped, but the tags stay on the root and on every child. Scripts that look for buildings by tag can therefore probably find the ghost and send a worker or crew to it. AssetPlacement itself reads the NPC, Flag and Mine tags on the ghost root, so I cannot clear every tag. Renaming or deactivating the ghost would break placement feedback. My plan is to keep only those three tags on the root and untag everything else.

A clone named "Warehouse" also makes name lookups ambiguous. So Find should prefer active objects and take an optional predicate. Ui<T> can then pick the object that actually holds the control, not a ghost with the same name. Building tests that reached the ghost through Play.Obj or Play.Shown should read AssetPlacement.singleton's warehouse and campFire directly, so they do not depend on which same-named object is found.

The test should set up a real economy: a workshop, a mine, a bomb depot, a catapult, an NPC and several hires. Then it places the Warehouse and AmmoDepot slowly, with mouse moves and waits, so their ghosts are out while workers look for targets. After a settling wait, it counts drop-offs through the WareHouse dropOffLumber, dropOffStone and dropOffMinerals events and snapshots the depot's ammo and the bomb count. Next comes a Ctrl+click Warehouse, which leaves its ghost out until a right click, then a CampFire ghost cancelled with Escape. After about 30 seconds the test asserts that all three resources arrived, the catapult is loaded, ammo and bombs went up, and no exceptions were logged. The handlers must be removed afterwards so they do not leak into other tests.